When a chat's history is opened read-only, the chat page still shows the bottom row with the add-image button, the message entry and the send button. A user can type into a conversation that should not accept new messages. For read-only chats the page should show only the messages and hide the entry row. Live chats should look and behave as they do now.

The ChatPage constructor builds its content as a vertical StackLayout. That layout holds the messages and an inline horizontal StackLayout, and the inline layout holds imageButton, entry and sendButton. Nothing on the page refers to whether the chat is writable, so the row always shows. The chat view model now carries an IsReadOnly flag for a chat's history. The page should react to that flag rather than each subclass changing its own layout.

I'll move the row into a local so I can attach a DataTrigger on IsReadOnly that sets IsVisible to false when it is true. I could bind IsVisible directly, but that needs an inverting converter. A trigger keeps the default visible, which also covers view models that never set the flag. I'll update the class summary to mention this binding. A test should check two cases: with IsReadOnly true the row is not visible, and in a normal chat the row stays visible with the send command still bound.